The pedestrian waypoint layer is referred to as ActorPedestrian. That name is inconsistent with how the layer is now identified across the waypoint system. The layer should be referred to simply as Pedestrian everywhere. Generated pedestrian waypoints must still fill that layer when it is missing or empty.

After SortWaypointsByLayer groups the waypoints, this code checks for the pedestrian layer under the key (int)WaypointsLayerCode.ActorPedestrian. If that key is absent, it clears the pooled allwps list, generates pedestrian waypoints into it, and adds a ToList copy so the result survives the pool return. If the key is present but its list has zero entries, it generates again and, only when CreateGeneratedPedestrianWaypoints returns a value of zero or more, appends the result with AddRange. The enum member is being renamed to Pedestrian, so every reference here has to follow. I am not adding a separate alias, because the code already treats the layer code as a single key, and two names for one layer would invite mismatched lookups.

The logic stays as it is: same branches, same copy semantics, same guard on the return value. What I still need to check is whether the integer value of the member stays the same, since the dictionary is keyed by the int cast and stored or serialized layer codes probably depend on it. Other references across the project also need updating. A test should cover three cases under the Pedestrian key: the layer is missing, the layer is present but empty, and the layer already has waypoints. In the last case the existing waypoints should stay untouched.